The test suites each carry their own copy of how to get into level 1 past the intro, how to press through dialogue, and how to walk into the first dialogue zone and clear it. The level tests have one version, the player tests another with a different wait and their own key and zone helpers, and the rule tests borrow the level tests' copy. This drift makes the suites disagree on the starting state and makes the rule tests depend on the level test class. I want one shared way to reach a cleared level 1 and the first zone, usable from every test class.

Today the level test class defines start, which makes a new Play with optional prefs, runs 140 frames and presses the key 8 times. It also defines zone, which holds Vertical 1 for 90 frames and then presses 4 keys, and a void keys helper. The rule tests call start and zone as well, probably through a static import of the level tests, so they depend on that class for something that has nothing to do with level behaviour. The player tests keep their own start. It writes an optional save into a temp file, runs 200 frames, and presses 8 keys only when there is no save. They also have their own keys, which returns the concatenated output, and their own zone, built from the same inputs but returning a string.

The cause is plain duplication. The same facts about the game, namely how long the intro takes, how many lines it has and how many lines the first zone has, are written down in two places. The two copies already differ on the wait before pressing keys. Any change to the intro or to that zone means hunting down every copy.

I'll move these into Play, since it is the harness every suite already uses and the sequence is about driving the game rather than about any single feature. There will be a static factory that builds a Play from optional prefs, runs 140 frames and presses 8 keys. Next to it go an instance keys(n) and an instance zone(), both returning the output string so the player tests' assertions on that text keep working. The level tests' callers just discard it. I considered pointing the player tests at the level tests' start instead. That would make one test class depend on another and keep the rule tests' odd dependency, so it is the worse direction.

One edge case is the save path. The player tests skip the keys when a save is given, because a save skips the intro. I plan to press the 8 keys unconditionally and document that keys do nothing when the intro was skipped. I should check that this holds, in particular that a key press with no dialogue open doesn't alter anything the save tests look at, such as "text=\"\"" after 60 frames. The other edge case is that the player tests drop from 200 frames to 140 before the keys. 140 is what the level and rule tests already rely on, so the dialogue should be ready by then, but the intro test's exact sound and text expectations deserve a run.

What else has to change: every start() and start(f) in the level and rule tests becomes Play.level(), and every zone(p) becomes p.zone(). In the player tests, start wraps Play.level(f), the local keys and zone go away, and the intro test calls p.keys(n). arm and the crate and enemy tests call p.zone(). The remaining level-test helpers (die, has, me, type, find, v, put, comp, clear) still serve the rule tests, so they stay. I'll narrow them from public to internal, since nothing outside the test assembly should need them. The leading comment should then describe only die.

For verification, the existing tests are the specification. The intro test pins the dialogue text and sounds per key press through the returned string. The doors and wave tests pin that zone() leaves the first wave running. The save tests pin that a saved start still lands past the checkpoint with empty text. If all three suites pass unchanged in intent, the shared setup matches what each copy did.